The multi-threaded downloader can only be stopped through one shared switch, so stopping one download stops every download that is running. Each download should be stoppable on its own, with its progress kept so it can resume later. Callers also need to create a downloader directly from a download parameter model (URL, save path, thread count, listener, file name) and queue it. Two reliability problems also need fixing: segment threads sometimes read a half-written progress (.cfg) file, and a segment thread can start before it knows its block.

Right now FileDownloader stops only through the static LoopFlag. The monitor loop keeps notFinish true while any thread is unfinished and LoopFlag is set. After the loop, the last progress line goes back into cfgFile only when LoopFlag is false. Because LoopFlag is static, that is a global stop. I will add a public per-instance flag and check it in two places. First, the unfinished-thread test in the monitor loop, so that this downloader leaves its wait. Second, the condition that rewrites lastProgress into cfgFile, so the stop keeps a resume point. That condition becomes "LoopFlag off or this instance stopped". I will also make saveFile public so a caller holding the object can tell which download it is.

For construction, the existing setup path takes loose arguments. The queue side wants StartDown overloads that accept a DownParamModel or a ready FileDownloader. So I will add a constructor that takes the model and a ref error string, and add a parameterless one for the other overload. It does the same work as the current setup. It takes the URL and creates the folder for everything before the last backslash of Savepath. It sizes the thread array from Threadnum and takes the listener and file name from the model. It asks getDownLength for the size. If that size is zero or less, it passes the message from getDownLength back through err so StartDown can return it before queueing. It rejects a URL whose unescaped file name is empty. It sets saveFile and cfgFile to Savepath plus ".cfg", and rounds block up so the blocks cover the whole file. Exceptions are logged the same way as elsewhere. The folder step assumes Savepath has a backslash in it, and that is worth checking.

The half-written cfg comes from CFGWrite. It writes the text to path+th_id and then does File.Copy over path. A copy writes the destination in place, so a segment thread reading cfgFile at that moment can see a partial file. The temp file already sits in the same folder, so a rename puts the whole file in place in one step. File.Replace works when the target exists and File.Move covers the first write, so I check File.Exists and pick one. The doc comment changes from "copied" to "moved". Errors are still swallowed, so a failed rename loses only that snapshot, as the comment already says. After the move the temp file is normally gone, but DeleteFiles still cleans it up if one is left.

The start loop has an ordering bug. ThreadRun is called before threads[i].thread_block = s is assigned, so a thread can start running with the old block value. I will set thread_block first and then start the thread. Alongside this, the segment thread should flush its stream before adding to the shared count. Otherwise FileDownloader could treat the download as finished when the count reaches the file size while bytes are still buffered.

Edge cases. A caller might set the stop flag before any progress line exists; lastProgress is empty then, and nothing is written, which is right. Setting LoopFlag to false still stops everything as before. The StartDown overload sets LoopFlag back to true before building a downloader, so a new queue call restarts the global switch.

Tests should cover these. Stopping one of two concurrent downloads lets the other finish, and the stopped one's cfg holds its last progress and resumes from it. Reading cfgFile while it is being rewritten repeatedly never gives a truncated file, for both the first write and later ones. Each segment thread sees its own thread_block from its first read. Building from a model with an unreachable URL returns the error text and queues nothing.